The code in this area (element context, rendered lists, property descriptors, model element wrappers) is hard to read because many locals and parameters have one-letter names like e, f, c, t, p, b and d. In this file, AddToContext and FindObjectId pass around a CacheContext called e and an object called f. These names should say what they hold, so readers and reviewers can follow the logic without tracing types. Behaviour must not change.

AddToContext builds a CacheContext struct in a local named e, setting its cache and objRepProv fields. It passes that struct by ref to FindObjectId for a single object and for each item of an element collection. FindObjectId takes that struct as e and an IObject as f. It returns null when f is null or its Count is not above zero, and otherwise asks the cache for the id of the object's locator. None of this needs to change. The only problem is the names. I'll call the struct cacheContext and the object obj in both methods, so the ref parameter and its argument share a name.

This is a rename only. I keep the ref passing, the null and Count>0 checks, and the do/while loop over ElemColl as they are, even though the loop could be tidied, so the rename can be checked on its own. The sibling files get the same treatment: c becomes collection, column or umlClass, t becomes staticType, and so on. In one of them the loop counters in CopyTo become i and stop, and in another the single-assignment property getters are collapsed into direct returns. Each new name has to avoid clashing with other names in the same scope, which I'll check by building. Existing tests for context building and list syncing should still pass without any edits, and that shows the behaviour is unchanged.